In the report designer, opening a stored template from the New menu and then pressing New does not really start a new report. The stored report stays open in the designer. When the user then saves and enters a new name and type in the save dialog, the opened template's record is probably updated or renamed instead of a new template being created. That silently damages an existing template, such as "Dobavnica C". What is wanted: after New, saving should always store a separate new template, and the template that was open should keep its name and content.

The New handler in the settings code only resets `_selectedTemplate` to a blank `PrintTemplate` with `print_template_type_id = 0`. Its own comment says the designer's current report is left open. Saving goes through the design panel, and a design panel probably gets its save handler when a report is opened, holding the template it was opened for. So after a stored template is opened and New is pressed, the active panel still belongs to the stored report, and its handler probably still points at that stored template. Save then writes the name and type from the dialog onto the old record.

I could make the save path check `_selectedTemplate` instead of whatever the panel captured. But I'd rather keep each panel carrying its own handler. The smaller fix is for New to call `reportDesigner1.OpenReport(new XtraReport())`, which gives a blank report and a fresh design panel, and that panel's handler is tied to the new blank template. I'll update the comment so it describes this. It's worth checking that pressing New with nothing opened first still behaves, and that the old report's panel doesn't fire its handler afterwards.

The test should follow the user's exact path. It inserts a stored template, finds it in `popupMenuNewReport` by the `PrintTemplate` in the item's tag, and waits until `ActiveDesignPanel` exists. It then clicks `btnNewReport`, followed by `btnSaveReport` through `BeginInvoke` so the modal dialog doesn't block. In the `SaveReportTemplate` dialog it enters a name and type 2 and presses save, and it finishes once the dialog has closed. It should assert two things: the stored row keeps its name "Dobavnica C", and exactly one row named "Dobavnica nova" exists. That way both overwriting the old template and failing to insert the new one are caught.